The generated Initialize-* model cmdlets, starting with Initialize-IntervalSampling, don't build. Their Cmdlet attribute takes the Initialize verb from a class that doesn't define it, and they import an unneeded namespace. They should compile and stay exported as Initialize-IntervalSampling and so on.

InitializeIntervalSampling declares itself with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, not VerbsCommon, so that reference can't resolve. The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters, and nothing in the visible part of the class appears to use it. That namespace probably doesn't exist in this build, which would be a second compile failure, though I still need to confirm it. My fix is to point the attribute at VerbsData.Initialize and drop the import. I prefer this to changing the verb, because the verb string stays "Initialize" and the public cmdlet name Initialize-IntervalSampling does not change for callers.

The same fault appears in the sibling Initialize* model cmdlets, including InitializeInjection, InitializeInterfaceSubnet, InitializeDVSConfig and InitializeEndpointRule. Some of those also carry unused Util10Ps and JsonConverters imports, so I'll fix them all together. After that, I should grep for any remaining VerbsCommon.Initialize uses. A test should confirm the project compiles and that the module exports Initialize-IntervalSampling under that exact name, so the rename stays invisible to scripts.